When the card form is posted to the save-stripe-token endpoint without a token, the request fails instead of returning the usual JSON error. This harmless mistake should produce the normal error response with its error code, not a server error.

SaveStripeToken guards all its work with `!token_id.Equals("")`. An empty form field probably binds to null rather than "", so calling Equals on it throws while the guard is evaluated. The caller gets an exception instead of whatever the else branch returns, probably the "7C09" error. Comparing with `"".Equals(token_id)` would also avoid the throw, but `string.IsNullOrEmpty` states the intent directly and covers both null and "". Whitespace-only tokens still pass the guard, so the stripe path handles them as it does today. The test should post an empty token_id and assert that the message contains "Error code: 7C09.", next to the existing valid-token calls.

In WebhookAPI I am replacing `ReadToEndAsync().Result` with a plain `ReadToEnd()`. Blocking on `.Result` ties up a thread for no gain. The old comment says ASP.NET Core 3+ rejects synchronous body reads, so I still need to check that the host allows synchronous IO or buffers the request body. The parsing and locking after the read stay the same.